The symbol editor's tree does not sort the entries it should. Equipment categories, the symbols inside them, a symbol's modes, title blocks and Excel templates should appear in culture-sensitive alphabetical order. The general and project information lists must keep the order of their file, because the move up/down commands rely on that order. Today the sorting rule matches none of the node kinds this tree actually builds.

The comparer reads the parent node's DataTree and sorts its children with Comparer<string>.Default only when the parent's Type is one of GROUPE_ACQUISITION, GROUPE_IMMO, GROUPE_RESERVE, GROUPE_SERVITUDE_BP or PARENTS. The tree builder never creates nodes of those kinds. It creates equipment roots, data roots, title-block roots and Excel roots, plus their children. So the sort condition probably never holds here, and categories, symbols, title blocks and templates stay in the order they are found rather than being sorted. I also need the tree's type names to be consistent. The enum is being renamed from the ENUM_VizEditPont_TREE_* forms to TREE_* names, so the comparer must use TREE_ROOT_EQUIPEMENT, TREE_CATEGORIE_EQUIPEMENT, TREE_EQUIPEMENT, TREE_ROOT_CARTOUCHE and TREE_ROOT_EXCEL.

I keep a whitelist of sortable parents rather than sorting everything and excluding the data kinds. Data groups and roots (TREE_ROOT_DONNEES, TREE_GROUPE_DONNEES) must keep file order for move up/down to mean anything. Any new kind should default to that safer behaviour. I will note this in the comment. A test should build a category node and a data-group node by hand. Children under the category should compare by text ("Spot" after "Applique"). Children under the data group should compare as equal, as should two nodes with different parents.